The rule that restricts a relation to certain asset types checks the wrong thing. Today it rejects a save when an added ID does belong to a listed type, so linking a story under a "Story" restriction fails. With several listed types, each type gets its own check. The rule should reject only an added ID that belongs to none of the listed types. An ID of any listed type should pass, and null entries should be ignored.

Right now, for each type in _types, the rule builds a select that enlists that type's asset table, joins it on ID in the added list, and adds a prevalidation that throws when that select finds a row. Two things are wrong. First, the test is for presence, so a valid link trips the raiserror. Second, each type is checked on its own, so the rule cannot say "in none of them". Simply switching each per-type check to NotExists would still be wrong. Each check would then fail whenever no added ID is of that particular type, so a story added alone under "Story,Defect" would fail the Defect check.

So I want a single select driven by the added IDs. I'll wrap the added list in a Vector, select from it under a generated alias, and skip null values. Then for each listed type I'll add a NotExists subquery on that type's asset table, matched on ID to the vector value. Those conditions combine with and, and one Exists over the whole select goes into one prevalidation. The Items.Count > 0 guard stays, so an empty add list still emits no statements. The tests should pin the generated SQL: a select from the vector with a not-null filter and a correlated not-exists against Workitem_Now on AssetType and ID, the 'Story' parameter, and exactly one RestrictRelatedAssetType raiserror for two types, with both not-exists clauses in the same check.